The comparison buttons (less than, greater than, less-or-equal, greater-or-equal, not equal) give wrong answers when the numbers typed have decimals. For example, 2,2 and 2,4 are reported as not less than each other, and two identical values like 2,5 can be reported as different. The buttons should compare the numbers exactly as entered, decimals included, and they should all behave the same way. Whole-number comparisons must keep their current answers. This matters because users expect a simple comparison calculator to be right for any number they type.

Each comparison handler (Button9_Click through Button13_Click) converts Txt_Tal1.Text and Txt_Tal2.Text with VB's Conversions helpers, then writes a "Ja …" or "Nej …" answer to Txt_Svar. The conversions are inconsistent. Button9 and Button11 turn both sides into integers. Button10, Button12 and Button13 turn tal 1 into an integer and tal 2 into a double. Conversions.ToInteger rounds to a whole number, so the fraction is lost before the comparison. With 2,2 and 2,4, both sides become the same integer in the < and <= handlers, which gives the wrong answer. In the mixed handlers only tal 1 is rounded, so 2,5 compared with 2,5 in the <> handler probably becomes a whole number against 2.5 and is reported as not equal.

The fix is to use Conversions.ToDouble on both operands in all five handlers. The code already uses ToDouble for tal 2 in three places, so this just applies the same choice everywhere, and the existing text parsing stays as it is, including the decimal comma the tests use. Switching to decimal or to TryParse with explicit culture handling would be a wider change and would alter how bad input behaves. That is not what this task is about. For whole-number input the answers stay the same, because converting an integer to a double loses nothing. The answer strings and the if/else structure stay as they are.

The test should run each operator with decimal inputs that differ only after the comma. It should cover 2,2 < 2,4 being true, 2,4 > 2,2 being true, 2,4 <= 2,2 being false, and 2,4 >= 2,4 being true. It should also check that 2,5 <> 2,5 reports that the numbers are equal, since that case catches rounding on only one side. The existing whole-number cases stay in place as regression checks.